When the code box is left empty, the next JPCD code is built from the text-wise largest existing code. So "A999" can outrank "A1000", and the generated code can repeat or go backwards. The next code should follow the widest code's highest value, the same way in every form that generates codes.

Right now the form fills an empty txtJpCd by reading SELECT MAX(jpcd_020) FROM WJ020. On a text column MAX compares character by character. Once codes grow a digit, a shorter code such as "A999" beats a longer one such as "A1000", and the increment starts from a stale value. The rest of the logic can stay as it is: if the returned code is non-empty and longer than one character, it is split into a one-character prefix and a numeric tail. The fix belongs in the query. I pick the top row ordered by LEN(jpcd_020) descending, then jpcd_020 descending, so the longest code wins and text order breaks ties among codes of equal length.

I choose this over casting the tail to a number in SQL because a cast would fail on rows with non-numeric tails. The two sibling forms use the same MAX query, so they need the identical change and updated comments. One limit remains: mixed prefixes of the same length still order by the prefix letter first. Tests should pin down that "A999" alongside "A1000" yields the next code after "A1000", and that an empty table still gets the first code.